When a trap trims its zone, a tile that sits diagonally from the trap and meets both a horizontal and a vertical distance limit is removed twice. The loop index is then stepped back twice, which can skip or misprocess neighbouring tiles. Each tile should be removed at most once, so the trap's zone comes out right.

In the loop that trims `zone`, each tile `t` is checked against the x axis relative to `bCoord` (left against `minLeft`, or right when its x is greater) and then, in a separate if, against the y axis (`minTop` or `minBot`). When a diagonal tile passes a check on both axes, `zone.Remove(t)` runs twice and `i--` runs twice. The second remove probably finds nothing, but the extra decrement moves the index back one slot too many. So tiles get re-examined or misaligned, and in the worst case `i` can go below where it should. The existing comment even calls out this double removal.

I'll keep a local `removed` flag that the x branches set. The y branches then only act when it is still false, so one tile yields exactly one remove and one decrement. An else or continue would also work, but the flag keeps the current layout. A test should trim a zone with diagonal tiles beyond both limits and check that each is gone exactly once and that no other tile is wrongly kept or dropped.